The Q15 test asks the local stub platform for the request it recorded, and that read can stall or fail. The query under test leaves its own response to the platform open. The test should read back what was sent reliably, without depending on how that query treats its connection.

Right now the test asserts on the result and then uses a WebClient to download what the stub on port 8093 recorded, so it can check that OnlineBillNo and businessType were sent. The query it exercises leaves its response to the platform open. Its connection to that host probably stays taken, and the test's second request to the same host then waits in the same default connection pool under the per-host limit. I would rather not reach into the production query just to make a test pass, and raising the connection limit for the whole process would hide the behaviour rather than isolate it.

So I will build an HttpWebRequest with a ConnectionGroupName of its own, "Q15". That gives it a separate pool from the query's. I will read the body through a StreamReader with UTF-8, the same encoding the WebClient used, and dispose both the response and the reader so this test's own connection is released. The assertions on the sent JSON stay as they are. They should still pin down that the till's bill number and business type reach the platform.